The connection handler in the KVKK forms copies DataSource.SqlDataSource and DataSource.OracleDataSource into the cryptic locals sSql and oSql before comparing them with the dialog's selected source. This makes the database-type branch harder to read. The aim is clearer code that keeps exactly the same behaviour.

After the user confirms the data connection dialog, the handler stores the connection string with the password encrypted. It then checks SelectedDataSource against the SQL and Oracle sources and writes the matching DatabaseTypeEnum integer into the hidden databaseTypeRadLabel, which is saved as the databaseType setting. The locals sSql and oSql are each used only once. Their abbreviated names hide what is being compared, and the readers gain nothing from the extra indirection.

I'll compare directly against DataSource.SqlDataSource and DataSource.OracleDataSource instead of renaming the locals, since a rename would still leave pointless temporaries. Each value is read at most once either way, so the comparison results stay the same. That holds as long as these are stable static instances, which they probably are. Any check should confirm that picking SQL or Oracle still sets the label to the matching enum integer, and that any other source leaves it unchanged. The matching renames in other files are separate and need nothing from this handler.